In this control's code-behind, the calls that check for Ctrl and Shift during item selection, and the calls that trigger the search on the view model, go through opaque hex-style names. That makes the selection and search logic hard to read and maintain. They should read by what they do.

Right now the click handler decides whether to clear the existing selection by calling VisualTreeHelper2.x4732cd761e5ea60d(). It decides whether to select a range from the previous anchor by calling VisualTreeHelper2.x8c34c0ab2e759dac() together with a null check on Is. Judging from the surrounding comments, these are the Ctrl-pressed and Shift-pressed checks. The two search-related handlers cast DataContext to HM and call m.xf685483b74081f5a(). One of them first clears the TextBox. That call presumably runs the search. None of these names says what it does, so the logic only makes sense through the comments.

I'll use the readable names IsCtrlDown, IsShiftDown and FindItem. This matches the renames going on elsewhere, such as AddRow, ToMeshData and BuildDisplay. I'm only renaming, so behaviour should stay exactly the same. The declarations on VisualTreeHelper2 and HM, and any other callers, still need a look so that everything compiles against the new names. A test should confirm that a Ctrl-click keeps the existing selection, a Shift-click selects the range from the anchor, and clearing the search box still re-runs the search.